A relative-date search from the advanced search page, such as "in the last 2 years" on the update time, does not find records saved within that span. It should return them. Relative date ranges are a basic search that users depend on.

The advanced search stores a relative span like the last 2 years as JSON in Value1 of a FilterCondition, written without its type name (ToJson with false). When the filter is applied, JsonDeserialize deserializes with TypeNameHandling.Objects. With no type name in the JSON, it probably returns a bare JObject. A cast to DateSpan then fails, so the between-range on LastModified never resolves. I do not want every caller to switch to JsonDeserialize<T>. Instead, JsonDeserialize returns dynamic and wraps a JObject in a small DynamicObject. Its TryConvert hands back json.ToObject of whatever type the caller casts to. JSON that carries a type name still comes back as before.

The callers that cast the result, probably in the filter code, still need a look to confirm that the cast goes through the dynamic conversion. A test should save a record into a new form, build a filter on LastModified with the 介于 operator and a Last-2-Year DateSpan serialized untyped, and assert that GetObjIndexes returns exactly that one record.